In the standard and custom alarm/fault packing loops, the local called maskVar holds no mask. It holds one entry's two-bit field, shifted into place, which is then ANDed with the real mask from maskAr. That name misleads anyone reading or changing the bit packing. The loop should be renamed so it reads correctly, with no change in behaviour.

Each of the two loops takes stdAlarmsFaults[i] or cusAlarmsFaults[i] and shifts it left by (15 - i) * 2. Entry 0 therefore lands in the top bits. The loop then ANDs the result with maskAr[15 - i], which is the actual mask and is already called inMask, and adds it into alarmFaultWord. So maskVar is the field's bits. I'm renaming it fieldBits in both places, which is the whole fix: no arithmetic, shift counts or mask indexes change. The offset-enable code elsewhere is getting the same kind of cleanup (curMask and newMask become enableWord), so the naming stays consistent across the project.

Because this is purely a rename, existing behaviour is the thing to pin down. A test would pack known arrays, for example entry 0 set to 3 and entry 15 set to 1. It would check that the resulting lowWord and the high word are unchanged from today. It would also check that values wider than two bits are still clipped by the mask.